In the product catalog loading code, the results of reading the catalog from offline media go into variables named v2 and data1. These names hide what the values are and make the "offline wins when newer" comparison hard to follow. I want them renamed to say what they hold, with no change in behaviour.

The method calls LoadProductCatalogByOfflineTransport, which hands back the catalog bytes, raw or compressed, and a version through out parameters. These land in data1 and v2. The version is then compared with localVersion. When there is no local catalog, or the local version is strictly lower, the bytes are passed to SaveChartCatalogToLocalStorage and the offline catalog is returned. The names are opaque, and the comment above the check already talks about offline media and its bytes. So renaming them to offlineVersion and offlineData makes the code match the comment and the localVersion/localCatalog naming used next to it.

This is a rename of locals only. The condition stays a strict less-than, the null check on offlineCatalog is unchanged, and the saved bytes are the same array. No other code refers to these locals, so nothing else needs to change. Existing tests covering the offline-newer, offline-older and no-cache paths should pass unchanged, and there is no new behaviour to test.